After a ranked game, the progress points credited to the opponent's account are worked out from the local player's score instead of the opponent's own score. Whenever the two sides finish with different scores, the opponent gets the wrong amount. Each account should be credited according to its own result: its own score and its own outcome. Progress points are the currency players earn, so this directly affects what opponents can unlock. The ranked tests should also catch the problem, which they currently miss because both sides always end up with identical biotopes.

In the post-game room, `GainCurrencyForAs(outcome, account)` is called for an account and asks `CurrencyEarnedFor(outcome)` for the amount. That method always multiplies `yourScore` by `CurrencyMultiplierFor(outcome)` and rounds up. The outcome is passed per account, but the score is not, so the opponent's gain is based on the local player's score. I plan to give `CurrencyEarnedFor` a score parameter. `GainCurrencyForAs` then chooses `yourScore` when the account is `Home.userAccount` and `opponentsScore` otherwise. I prefer this over keeping two near-identical methods: the multiplier and rounding logic stays in one place, and the only thing that varies per account is the score.

The existing `RankedOutcomeChangesRatingAndProgressPoints` theory hides the bug. It fills both biotopes with the same two cards, so both scores are equal and any mix-up between them goes unnoticed. I will keep the local player at two cards and make the opponent's card count a theory parameter, with three cards in the win and loss cases and two in the draw. I will capture the opponent's progress points before the game, the same way the MMR is already captured. After the game, I will check the opponent's MMR and progress points from a single `GETaccount` call.

The expected opponent gain has to match what this client actually writes. The existing MMR assertion already expects the opponent's MMR to change only when player 1 wins, which suggests the winner's client updates both accounts. So the opponent's expected gain is nonzero only in the `winner == 1` row and zero when the opponent wins or the game is a draw. I will add a comment in the test saying this. The win row is the one that matters: with different card counts, it fails if the opponent is credited from the local score. The local player's own gain should come out unchanged.